The hidden associated-object row in the property grid gets its display name and description from the opaque accessors Messages.C() and Messages.c(). Several node types build this same row, so the text is hard to trace or maintain. It should come from clearly named, localizable resource strings, and each of those node types should show the same text.

Right now this node looks up or creates the category for ResourceStrings.cr() and builds a hidden TreeItem holding the attached target's InstanceName. Its feel is edit, and its DelegatedProperty<string> reads the value through GetAttachedObjectName with no setter. The label and description come from Messages.C() and Messages.c(). Those names say nothing about what they hold. The row is hidden, but the strings still travel with it into the grid. Several other node classes build the same row with the same pair of calls, so I'll switch all of them together. Otherwise the description could drift between node types.

I'll use properly named ResourceStrings accessors, AssociatedObjectDisplayName and AssociatedObjectDescription, next to the other descriptively named entries. They need matching keys in the resource file, and I still need to check that those keys exist. I'm leaving the category key cr(), the hidden flag, the feel and the getter alone. A test should build the grid items with an attached target and check three things: the row is hidden, its value is the target's InstanceName, and its name and description come back non-empty from the new resource keys.